The web host no longer builds. Its startup code reads the Event Hub analytics password through a database-suffix name that the suffix enum does not define, and it picks log environments by old names. It should build again with behaviour unchanged.

The startup code asks the steganography database service for the "AzureEventHubAnalytics" password using DatabaseSuffix.Pswd. The DatabaseSuffix enum defines Value, Password and Salt, and is gaining NoExtension, so there is no Pswd member. The fix is to use DatabaseSuffix.Password, which is the member that exists for this purpose. The salt lookup that follows probably needs no change, but I should confirm it uses Salt. One thing still needs a check: whether ToDatabaseKey builds the same key string from Password that the stored entry was written under. If the key is derived from the member name, the lookup will only find an entry stored under the Password form.

The environment selector maps "prd" to LogEnvironment.PRD and anything else to RDQA. LogEnvironment is probably being renamed to Production and Development, so I will keep the same branch logic and only change the names. I also need to search the rest of the project for any other uses of the old names. A useful test is that "prd" yields Production, and that any other value, including an empty string, yields Development.